When the financial year is switched, the form rebuilds its data contexts but does not reload the auto-filled GSTR-2 data. That data stays from the previous year, unlike what happens when GSTR-3B data loads or the month changes, so the screen can show or compute against the wrong year's auto-filled figures. It should reload on a year switch too. Separately, completing a GSTR-3B filing with a null acknowledgement number should leave the earlier status untouched, the same as an empty one does.

FYChanged recreates every context against the connection string for the newly selected year. It re-queries dsGSTR1 and dsGSTR2 and recreates the challan context. Its own summary says that, unlike LoadGSTR3BData and MonthChanged, it does not reload dsGSTR2AutoFilled. So after a year switch, dsGSTR2AutoFilled probably still holds the row from the old year's database, while the contexts point at the new one. Anything that reads it then mixes data from two years.

The fix is to query dsGSTR2AutoFilled from the freshly created dbGStr2Context, filtered by ClientId, FilingPeriod and ViewMode "Auto Filled Data". I place this right after the context is built and next to the dsGSTR2 query. I use the same filter shape as the dsGSTR2 lookup and keep FirstOrDefault, so a year with no auto-filled row gives null rather than throwing. I should check that the later readers can handle that null, as they presumably already must after MonthChanged. The summary comment also has to change to say that FYChanged reloads it like the others.

In FileGstr3BCompleted, the guard compares RefOrAckNo against "" only. A null value passes that check and goes on to write the status row, which breaks the stated intent that an empty acknowledgement writes nothing. Using string.IsNullOrEmpty covers both cases. Whitespace-only values still pass, and I leave that as it is. Tests should check that dsGSTR2AutoFilled matches the new year's row after FYChanged, and that a null or empty RefOrAckNo leaves the status row unchanged.